On devices whose regional settings use a comma as the decimal separator (for example many European locales), the map control breaks. Coordinates, offsets, accuracy and heading values that are sent to the JavaScript map are formatted with the current culture. So a call like setting the view produces something like "[45,5, 73,6]" instead of "[45.5, 73.6]". Numbers sent from C# to the map script should always use a period as the decimal separator, whatever the user's locale. Separately, SetZoom currently does not zoom the map at all and should work.

The map wrapper builds JavaScript calls by C# string interpolation. SetView and PanBy put two doubles into an array literal. The geolocation response handler builds an object literal with latitude, longitude, accuracy, a tick timestamp and an optional heading. Both UpdateGeolocationMarkerPosition overloads build an inline call with lat/lng and heading?.ToString(). Plain interpolation and a parameterless ToString format with the current culture. Under a comma-decimal locale, "[45,5, 73,6]" becomes a four-element array, and "{lat: 45,5, lng: ...}" is a syntax error. The comment above SetView already calls this out as a known hazard, so the fix is mostly about making the code match what the comment warns against.

I want every numeric value that ends up in script text to be formatted with the invariant culture. The cleanest way that keeps the existing interpolated strings readable is to wrap each one in FormattableString.Invariant. That covers all the holes in a string at once. I could call ToString(CultureInfo.InvariantCulture) on each double instead, but that is noisier and easy to miss on one value. The heading in the marker updates is the exception. It is a nullable double turned into a string with a "null" fallback before interpolation, so the outer Invariant never sees the double. That call needs an explicit CultureInfo.InvariantCulture, which means importing System.Globalization. The heading in the geolocation handler sits inside a nested interpolated string that is evaluated on its own, so it needs its own Invariant wrapper as well. The outer one does not reach into it. I'll update the comments so they describe invariant formatting instead of the current-culture hazard.

The parts that are already strings stay as they are: _genMap, the result of CSBoolToJSBool, and the empty string. Invariant has no effect on strings. The doubled braces still produce literal braces inside FormattableString.Invariant, because it is the same composite-format escaping. Values that go through ConvertToJson (zoom, options) are presumably serialized by Newtonsoft, which I believe writes numbers invariantly by default. I'll leave those alone, though it is worth confirming the serializer settings. UtcTicks is a long, and Accuracy may be a double. Both are formatted invariantly once the whole string is wrapped. Integers can still pick up locale-specific negative signs in rare cultures, and Invariant handles that too.

While I'm here, SetZoom passes "{_genMap}.SetZoom()" as the function name to ExecuteJavascript. Every other ExecuteJavascript call passes a bare lower-camel function reference such as ".setView" or ".panBy", with the arguments supplied in the list. The capitalized name with trailing parentheses is probably not a valid Leaflet-style method reference, so the call likely fails. I'll change it to "{_genMap}.setZoom" to match the others.

Nothing else needs to change outside these methods. Still, other places in the project that interpolate numbers into script text deserve a later look.

For tests, I'd set CurrentCulture to something like de-DE, capture the script strings sent to a fake _jsHandler, and assert four things. SetView(45.5, 73.6) produces "[45.5, 73.6]". PanBy formats its offsets with periods. UpdateGeolocationMarkerPosition with a heading of 12.5 emits "12.5", and with a null heading emits "null". A geolocation response with a Course should contain "heading: " followed by a period-decimal value, and one without a Course should have no heading entry. Another test should assert that SetZoom sends the function name ending in ".setZoom".